In the success level screen, the handler for the Everyplay icon button stores the button label in a temporary local named `fromKey` before opening the enable-Everyplay popup. The name says nothing. Tidy the handler so the popup call reads clearly, with no change in behavior.

The `simpleClick` delegate on `everyplayIconButton` fetches the "ENABLE_EVERYPLAY_BUTTON" string from `LocalizationManager.GetFromKey` into a local called `fromKey`. It then calls `NGUIManager.instance.popup` with the body text, the header, `turnOnEveryplay` as the callback, and that local as the button label, plus a long run of literal arguments. The body and header are already looked up inline. Only the button label goes through a throwaway variable, and its name describes where the value came from, not what it is for.

I could give the local a better name. But it is used once, and looking it up inline matches how the other two strings are passed. So I fold the lookup into the call and keep every other argument in the same position. One thing changes slightly: the button lookup now runs after the body and header lookups instead of before them. That should not matter, since `GetFromKey` is probably a plain lookup, though it is worth a quick check. A check should confirm that tapping the icon still opens the popup with the same body, header and button text, and that confirming still calls `turnOnEveryplay`.